The Sierra 580 plugin gets several things wrong around connections. A successful Connect does not reliably report "connected" to the host, and the IP address is not filled in. Data traffic during a session never reaches the host. Incoming SMS are not picked up while connected. Once the network is marked Available, it never goes back to NotConnected when the signal weakens. The host needs accurate connection, traffic, signal and network events, and SMS delivery, to show the right status. Each of these should work and be covered by tests.

In the network loop, `enNewCDMAState` is set to Available only when `rssi > -90`, and it is never reset. The existing comment says so: once Available, a later weak reading does not move it back. Connection state goes through `onConnectionStateChanged`. Code 10202 sets `connected` and reads the IP from `rasCon`; any other code clears both. However, `Connect` does not call it after `ConnectSync` succeeds, so the host probably never gets "connection 10202". `cdmaStates` is never told about Connected either. The SMS poller probably depends on that status, which would explain why messages sit in the inbox. Also, nothing subscribes to `rasCon.TrafficOccurred`, so traffic events stop inside the plugin.

The fixes are small. I add an else branch that sets NotConnected when the reading is at or below -90. I prefer this to resetting the state at the top of each loop pass because the two outcomes sit side by side. I set `cdmaStates` Connected inside `onConnectionStateChanged` rather than in `Connect` and `Disconnect` separately. That keeps `connected`, the IP and `cdmaStates` in step for every code, including the disconnect path that sends 10204. After `ConnectSync` returns, I call `onConnectionStateChanged(10202, ...)`; if it throws, the 10203 path stays unchanged. I subscribe `onRASTrafficOccurred` in the constructor. I still need to check whether `rasCon` already raises its own connected notification, because that would report the connection twice.

The tests should pin down several things. Connect should produce "connection 10202" and the address 127.0.0.1. Disconnect should return true, produce 10204 and clear the IP. A second Disconnect should throw 10205, and connecting with an empty Profile should throw 10203. Traffic should arrive while connected. An RSSI of -83 should give Available with signal Two, and moving to -95 should give NotConnected. A message written to the inbox should arrive as an "sms" event, and the inbox should then be emptied.